The signal map editor does not work properly for a board that has neither its own signal map nor a template. It should still open with a full, empty table. Pressing Default should leave that table in place, and saving should leave the board without a map. A zone that has no map of its own should show its board's map, and after saving it should keep exactly what was shown.

When SignalMapForm fills dgv_SignalMap, it reads each row straight through the signal map, for example signalMap.Alarm.Signal1.Description. A board such as part number 9, with no map and no template, probably ends up with a map whose groups or signals are null, so those reads fail before the table is built. I will make each read null-conditional, so a missing group or signal gives an empty cell and the row is still added. The other option is to build a fully populated default map for unknown boards. I would rather not do that, because saving an untouched empty table should leave bare.SignalMap null, and a made-up map would probably be stored instead. The same fill code runs again when Default is pressed, so that path gets the fix too.

For the zone case, I want to confirm that a Project_Zone with no map, opened together with a board that has one, shows the board's map and that Save writes that map to the zone. The tests should cover both cases. The bare board should have 45 rows before and after Default, and SignalMap should be null after Save. For the zone (2, 7), after Refresh and Save, GetSignalMapUsed().GetLevel(SignalType.alarm, 2) should return "Line cut". The test file also needs the VelreRia.Model.Project using for Project_Zone.